The main window class has fallen out of step with the rest of the application. Its field names, the helper methods it calls during start-up, the error handler type and the post-mortem dialog no longer match what the other parts of the class and the libraries now under the Torvolio namespaces provide. Several pieces of state that those other parts read are not declared here at all. The main window should fit together with the rest of the code again, so the application can be built and started. Start-up, toolbar set-up and crash reporting should behave as they do today.

This part of the main window declares the designer-backed controls and runs the start-up path. That path covers the build-date timer, the thread exception handler, the pipe, Application.Run, the post-mortem dialog, and the constructor that walks toolbarsManager.Toolbars by key. The other pieces of this partial class, and the libraries now under Torvolio.*, use different names than the ones declared here. Those pieces read fields such as statusBar, tabbedMdiManager, catalog, documentViewer, dockManager, undoList and redoList. They also read state such as hiddenTools, menuBindings, toolDataByKey, the five menu-entry dictionaries, ribbonEnabled, isInitializing, dw and _GuideLineOrRange, and none of that state is declared anywhere in this part. So the fix is to rename the declarations and their uses here, and to declare the missing state with the types the readers expect.

I rename rather than add aliases or forwarding properties. Every access to a renamed field is local to the class, and keeping two names for one control would only invite drift. The new names are odd in places. "MainMenubar" lands in mainToolbar, while "PlugInMenubar" lands in mainMenubar. "Standard" becomes snapToolbar and "What" becomes mainToolbar2. The meaning behind these names is unclear to me, but they have to match the readers exactly. What matters is that each toolbar key still assigns to the field the rest of the class uses for it. I keep the key strings and the order of checks in the loop unchanged.

The call sites follow the same rule. The timer's Elapsed handler becomes CollectGarbage. ConfigureActiveDocTask and ConfigureStatusBar become RegisterIoHandlers and CreateStatusPanels. CreatePipe becomes StartPipeListener, and the pipe fields become viewerPipe and pipeThread. The exception handler is now ErrorHandling.ErrorHandler, which still exposes OnThreadException. The post-mortem dialog is now Torvolio.PrilaZo.IO.MessageAndLinkDialog, initialized with the caption, the text and "strUpdateMenuSupportURL", and it stays modal. I still need to check that each of these targets exists elsewhere with a matching signature, especially CollectGarbage as an ElapsedEventHandler. I also add InitializeToolbars as a small wrapper around InitializeLanguagesMenu, AddPluginHelpButtons and ApplyVersionResources. Those three are probably defined in other pieces and are expected to be reached through that single name.

Edge cases stay as they are. A toolbar key that is missing still leaves its field null. secondaryToolbar is still dereferenced without a check whenever the manager contains "MeasuringAngle", so the "How" toolbar has to exist in that configuration. The View3D loop still disables tools only up to and including "ViewPointCombo" and then breaks, and it gives the combo an empty ValueList. "TrainingVideos" is still removed when TrainingVideosUrl is null, and otherwise its caption is read from "strWizardMenuBarVideos". ribbonGroups still starts with a single entry keyed by dw. dw is now a readonly Guid created per instance, so its value changes on every start. Anything that persists that key needs a look.

Outside this file, the namespace move from Brivelin to Torvolio has to be finished across the other sources. The renamed members they reference also have to exist: IsProcessingMouseWheel, CyFileType.Unknown, CallCompleteContextMenu, FireCallTransformToolEvent and the top-level BaseObjectEventHandler. I will search the solution for the old field names so no stale reference survives in the other pieces of this class.

For tests, the first check is that the solution compiles. Beyond that, I want coverage for the toolbar mapping. With the standard layout, each key should populate its expected field, and the select button and the two popup menus should resolve. With "MeasuringAngle" present, the four How tools should be hidden. "TrainingVideos" should be removed exactly when the URL is null. An unhandled exception on the UI thread should still reach the handler and end in the modal dialog.